Commands can't name objects whose names contain spaces, such as "Main Camera". Every space splits the line into separate words, so such a name turns into several arguments. Users should be able to wrap a name in double quotes and have it treated as one argument.

Right now `Execute` trims the line and splits it on the space character, dropping empty entries. A name like Main Camera therefore becomes two words, and every command that looks up an object by name receives the wrong argument. Only a space counts as a separator today, so a tab stays inside a word. I want tokenizing that treats a double-quoted run as a single word. Escaping spaces or joining trailing words per command would mean touching every case in the switch. Tokenizing once up front keeps every command unchanged.

A regex that matches either a quoted span or a run of non-whitespace does this in one pass. I strip the quotes from each match. This also makes any whitespace a separator, tabs included. There are a few edge cases. An unclosed quote falls through to the non-whitespace branch, and trimming removes its stray quote. An empty pair of quotes gives an empty word. The "#" comment check still runs on the first word. I should confirm that `Select` works directly on `MatchCollection` for our runtime, or add `Cast<Match>()`. Tests should cover a quoted multi-word name, several spaces between words, an empty line, and a comment line.